Resolving a target by object name only finds active objects, so a command aimed at an inactive object's component fails even though the scene holds it. Name lookup should fall back to inactive objects, like type lookup already does, and the error should name the scene rather than the screen.

Right now Resolve looks for a component type by name in two passes, active objects first and then inactive ones, each in hierarchy order. When no type matches, it falls back to an object with that name, but only through FindActive. That goes over the active hierarchy alone. Any name lookup for an object that starts hidden, or has been switched off, throws "nothing on screen answers to …". The probable cases are menus or pooled things. The type lookup reaches those objects, so the two halves of the function behave differently.

I'll move the name fallback inside the same activeOnly loop. Each pass tries types first and then names. So an active object that has a matching name beats an inactive component whose type matches. I think that is the better priority. Putting the name search after both type passes would make an inactive type match win. The match by name still picks the first component that fits. The error message changes to "nothing in the scene answers to …", because inactive objects count now. I'll update the doc comment to say this. FindActive may still be used somewhere else, so I'm leaving it in place. A test should check that a name aimed at an inactive object resolves, and that an active match by name comes before an inactive match by type.